The device settings endpoint builds the user's profile link from the admin URL setting. When that setting has not been configured, the profile URL is not built from the default admin URL as it should be. The endpoint should fall back to the default and always return a usable profile link.

Right now the controller fetches the admin URL with `_messageSettingsService.Get(MessageKeys.AdminUrl, MessageKeys.AdminUrlDefault)`. It wraps the result in `new Uri(...)` and combines it with "/profile" to set `ProfileUrl`. I expect passing `AdminUrlDefault` as the second argument would apply the default. The behaviour suggests that `Get` probably does not treat that argument as a fallback. If the lookup returns an empty or relative value, `new Uri` throws and the whole device settings response fails, not just the profile link. The fix is to switch to the service's default-aware lookup, `GetDefault`, with the same key and default. I need to confirm it exists on the service interface and returns the default when the key is unset. I am keeping the URL composition as it is. A stored value that is set but not absolute would still throw, and that is a separate concern.

A test should cover two cases. With no AdminUrl setting stored, `ProfileUrl` should be the default admin URL's host with "/profile". With a stored value, that value should be used. The leading slash in "/profile" replaces any path on the admin URL, and the test should pin that current behaviour.